The payment terminal requests for sale, cancel, card check and the totals/closing reports set their print-control field by casting a bare number (0 or 2) to the control type. Nobody reading the code can tell that 2 means "print the receipt on paper", and if the control values ever change these requests would quietly send the wrong thing. The field should be set by name from the control type, with no change to what the terminal gets for each customer-print setting.

Four request builders fill Control with a numeric cast: the CR sale, the CC request and the TS/ZP report request all use (Models.Control)(PrintCustomer == None ? 0 : 2), and the CU request uses (Models.Control)(PrintCustomer == Device ? 2 : 0). Only the literal 2 carries meaning, and it is hidden inside a cast. I want each site to use the named Models.Control.PrintPaper member instead, so the intent is readable and bound to the enum.

I keep the conditions exactly as they are. The CU branch tests for Device while the other three test for None, and that asymmetry is outside this cleanup, so I leave it alone. For the "no printing" side I keep the literal 0. C# lets a constant 0 convert implicitly to any enum, so the conditional expression takes the enum type and needs no cast. A named "none" member would read better, but I don't want to assume one exists on Models.Control. I also don't want to add a helper that maps PrintCustomer to Control. The CU rule differs from the others, so a shared helper would need a parameter that hides the difference rather than making it clear.

The one real risk is the value. I still need to check that PrintPaper is defined as 2 in Models.Control. If it isn't, this becomes a behavior change and not a rename. A test should build each of the four requests under the None, Device and any other PrintCustomer settings, and assert the serialized control value matches what the terminal got before: 0 for no printing and 2 for printing.